In the barracks, locked regiments appear in the regiment grid, but a player cannot unlock one with gold. Clicking a locked portrait should open its information popup showing the unlock price, which is its shop item's price. Confirming should buy that shop item with gold, charge the player, show the regiment's unlock screen, and add the regiment to the barracks once that screen is closed. Without this, locked regiments stay out of reach, and a core progression path through job 5 cannot be played or tested.

The barracks tests cover the grid, a regiment's stats, abilities and items, equipping an item from the inventory, and paying for a promotion, which leaves the second resource at "400". A locked portrait such as grid_GUA_2 should lead to a GridInformationPopupWidget whose Progress/Button carries a Cost label. I expect that popup's button is probably not wired yet, or the price is not read from the regiment's shop item, so no purchase runs and no Regiment_Unlock_Screen appears. I still need to trace where the popup gets its data and what its button calls.

The unlock price belongs to the regiment's shop item, so I want the popup to read it from there rather than keep a separate unlock cost on the regiment. The button should then go through the same shop purchase path the game uses elsewhere, and not subtract gold and flip a flag by hand. That way the currency check, the deduction and the grant of the regiment all happen in one place. A successful purchase should open the regiment's unlock screen with its title key, and its CloseButton should return to a barracks that now holds the regiment. Edge cases are not having enough gold and clicking twice; both should be refused by the purchase path, not by the popup. The popup and unlock-screen prefabs may need their fields and buttons bound as well.

The test starts from job 5, opens the barracks and clicks grid_GUA_2's portrait. Before the unlock screen appears, the popup's Cost must read "200". The unlock screen's Name must be "regiment_2_title". After the screen is closed, the barracks grid must contain Regiment_GUA_2, and Resource2 must read "300", so the price was actually charged.